The enum classes in this project extend `pritatix.lang.Enum` and resolve constants through `pritatix.lang.Enum.valueOf`. They also import the `pritatix.*` namespaces. These classes are meant to sit on the IKVM Java runtime, where the Java class library lives under the `java` namespaces. The `Signature` metadata already says `java/lang/Enum`. The types should inherit from and call into `java.lang.Enum`, so that the C# matches the runtime and the metadata it declares.

Today `MokuFormulaSupport` is sealed and derives from `pritatix.lang.Enum`. It imports `pritatix`, `pritatix.lang`, `pritatix.io`, `pritatix.nio` and `pritatix.util`. Its `valueOf(string)` casts the result of `pritatix.lang.Enum.valueOf`, passing the class from `ikvm.runtime.Util.getClassFromTypeHandle`. Its `Signature` attribute already declares `Ljava/lang/Enum<...>;`. The problem is therefore that the code names a namespace that doesn't match the Java runtime the types target. The same pattern repeats in `PolyUnitType`, `SacType`, `PolyReadMode`, `PolySortingDirection`, `InaRowsAxisFactory`, `InaRequestService`, `TdLineType`, `SectionType` and others.

One option is a `using` alias that maps `pritatix` onto `java`. I'd rather rename the references directly, because the fully qualified base-class and `valueOf` references would otherwise keep the odd prefix. So I replace the usings and every qualified `pritatix.lang.Enum` with the `java` equivalents, and keep everything else the same. One edge case: inside these namespaces, a bare `java` could bind to some nested namespace instead of the root, so I should check for that and use `global::` if needed. `InaRequestService` already does this for `ikvm`. There may be further files with the old prefix, so a project-wide search is still needed. A test should confirm that each `valueOf` returns the right constant for an exact name, and that it still rejects other names, such as anything but "INSTANCE" for `InaReqMeasurePropsFactoryDefinition`.